The evaporator outlet-temperature calculation can hang. The bisection that searches for the outlet air temperature has no step limit and only stops when a midpoint lands in the 0–0.05 target window for the surface reserve difference. When no midpoint ever lands there, for example because the interval narrows onto a point where the difference jumps across the window, the program spins forever. This affects both the reserve loop and the capacity-mode loop. The calculation should always finish and return the best outlet temperature it has found.

Right now both bisection loops over evapActualOutTemp run until diff is at least 0 and below 0.05. Nothing else sets passed. The reserve loop moves the lower or upper bound toward the inlet temperature, and the capacity loop does the same in the reverse direction. Once the interval has collapsed, the midpoint stops changing. If diff at that point is still negative or at least 0.05, which can happen when the reserve is not smooth or the target is out of reach, the loop never ends. iterationCount is incremented but never checked.

I want a convergence exit based on the midpoint itself. I'll keep the previous midpoint and stop when the new one differs from it by less than 0.01. That is a physical temperature tolerance, so it fits the problem better than an arbitrary iteration cap, and the loop still returns the temperature it converged on. I start the previous value at -274, below absolute zero, so the first pass can never trigger the exit by accident. The capacity loop reuses the same variable, so I reset it to -274 before that loop together with its bounds. Otherwise the last reserve midpoint could end the capacity loop after one step. I'll add the check with || to the existing condition, and I'll update the comment that says the loop has no step limit.

A test should cover inputs where the window is unreachable and assert that the calculation returns. It should also check that ordinary inputs still converge to the same outlet temperature inside the 0.05 window.